In the SelectTool code that clears the fixed flag on haptic objects, the loop over SimpleShapeManipulation.thickLines names its loop variable "cube" even though it iterates lines. This misleads anyone reading or extending the code. It should be named for what it holds, with no change in behaviour.

The block goes through several collections from SimpleShapeManipulation (Spheres, thickLines, thickPolylines, thickPolylinesEnds) and sets fixedObj to false on each item's HapticProperties. Each loop names its variable after its collection: sphere, polyline, polylineEnds. The exception is the thickLines loop, which calls its element "cube". That name was probably copied from a cube-handling loop elsewhere, and it makes a reader think the loop acts on cubes. That matters here because the code is all about which kinds of shape are freed.

The fix is to rename the variable to "line" inside that loop only. It is scoped to the foreach, so nothing outside depends on it, and the body does exactly what it did before. I am not touching other loops or adding helpers. Folding the loops into one shared routine would be a larger refactor than this naming fix needs. No test is required beyond confirming that the code still compiles and that thick lines still have fixedObj cleared.